Some places in the language terminal should take the user to a signed-in page of their own account in the web browser. Today there is no shared way to do this. Users should land on that page already logged in, not on a login form, so they can reach their account details directly.

The LTHelper class in RentaZo.Controls.LanguageTerminal holds small shared static helpers. One of them is the change-user-with-open-sessions confirmation, which shows a MessageBox. Nothing there opens account pages. The URL of a signed-in page cannot be fixed in the client, because the user service issues it per request. ProxyWrappers.UserServiceWrapper.DownloadAuthenticatedLink takes a UserLinks value and returns that URL. So I am adding a static helper that asks the wrapper for the link and hands it to System.Diagnostics.Process.Start, which opens the default browser. Callers then pass only the UserLinks value and never touch the URL or the process call.

I am not adding error handling here. If the service call or Process.Start throws, the exception goes to the caller. The call sites need a look to see how they report that. The helper makes a network round trip on the calling thread, so UI callers may want to run it off the UI thread. A test should check that the exact link returned for a given UserLinks value is the one started.